The workstation dictionary class KPSlStPr (table KPSlStPr, keyed by dictionary area and code) cannot be used wherever the framework expects a standard domain class. Generic lookups, validations and description fields that work with other dictionaries do not work with workstations. The class should behave like the other domain classes. Given a single text key that combines the area and the code, it should be possible to fetch the object, check that it exists, get its short name as the description, and produce the key back from an object.

Right now KPSlStPr has static helpers keyed by two values, sySlow and kod. These are DajObiekt, CzyIstnieje and the delete that runs against "SySlow=@0 AND Kod=@1". It does not implement Infra.Standardy.IKlasaDziedzinowa. That interface works with one string key, so generic code has no way to reach a workstation from a single key. The fix is to implement the interface and map the one-string key onto the existing two-part lookups, without adding a new query path.

The composite key has to be split and joined in a way other compound-key classes probably share. I'll use Infra.XInfra.XKP.XKPConst.ZnakiCzlonyKluczaPSK for that instead of inventing a separator. Czlony splits with a limit of 2, so a code that happens to contain the separator stays whole in the second part. A null key is treated as empty. I_PobierzObiekt returns null when there are fewer than two parts, and I_SprawdzPoprawnosc requires exactly two parts before it asks CzyIstnieje. I_PobierzOpis returns nazwaSkr, or an empty string when nothing is found. I_DajKlucz joins sySlow, the first separator character and kod, so it is the inverse of the split.

Tests should check the following. I_DajKlucz followed by I_PobierzObiekt returns the same row. A key with no separator, or a null key, gives null, false and an empty string. A code containing the separator still resolves. I also still need to check whether anything registers domain classes, for example a lookup or help mechanism, that must be told about KPSlStPr.